The 至尊 (ZhiZun) pack window offers a random trial gun and shows its skills, but nothing checks that pressing and holding one of those skill icons brings up the skill description tip. I want the existing ZhiZun pack test to cover this as well, so the tip cannot quietly break. The checks that an unpaid purchase grants nothing must keep working.

TheZhiZunPackShowsATrialGunWithItsGiftsAndGrantsNothingUnpaid drives the home screen through Home with a list of commands and reads back screen dumps. s[3] is the pack right after it opens, s[4] is after clicking btnPay, and s[5] is after btnClose. The test checks the weapon name against TrialGuns, the message, the gift counts and the pay label. It then checks that paying without money leaves the window open with no "购买成功" and Gold still at 5000, and that closing removes [DOverZJ]. The skill icons under DOverZJ/skills are never touched, so the skill tip has no coverage here.

I will add a "hold DOverZJ/skills/skill0 0.5 0 0" step right after the pack opens. The 0.5 is probably a hold duration; what the other arguments mean still needs a look. The gun is random, so I assert only that "SkillInfoTip/labName: " shows up in s[4], not a particular skill name. skill0 probably exists for every trial gun, but I should check that. Inserting a step moves every later dump up by one, so the payment checks must read s[5] and the close check s[6]. Because those checks still find [DOverZJ] in s[5], the test also confirms that the tip does not close the pack or get in the way of btnPay.